In the grass sway update, the local named `player` actually holds the hero's velocity, with its vertical part scaled down. The name suggests a hero reference or position, which makes the push calculation easy to misread. It should be renamed to say what it holds, with behaviour unchanged.

In `DynamicGrass`, the update builds a Vector2 from the hero's character velocity. It keeps the x component and scales y by 0.25, then adds it, multiplied by `pushAmount`, to `currentDeltaSpeed` along with a random unit-circle offset scaled by `randomAmount`. The comment above already says it is the hero's velocity modified by a constant. The variable name `player` says otherwise, so someone reading `player * pushAmount` could think a position is being scaled.

I'll rename it to `playerVelocity` and update its single use in the `currentDeltaSpeed` line. This matches the clearer-naming pass going on in the other scripts. The scope is local, so nothing outside the method changes, and the arithmetic stays exactly the same. There is no behaviour to test. A compile check and a glance at the grass reacting to the hero in play mode are enough.